The Images page does not build against the current SmarTeam interop. Its two child-task queries set a run-query mode by a name the RunQueryModeEnum probably no longer exposes. The Gantt image drawing must compile again and still load a task's children in WBS-code order, using the same query mode as the rest of the module.

Both queries in Images build a SELECT that joins the tree table to the task table on son_object_id for the given parent. They order by b.cn_wbs_code, set RunQueryMode to RunQueryModeEnum.rqmManual, run, and pass QueryResult to ObjectStore.ObjectsFromData with True. As far as I can tell, rqmManual does not resolve on the interop's RunQueryModeEnum. Other query sites in the module are being moved from equally ad hoc names (smRunQueryNormal, smRunQueryModeAllRecords, smRunQueryConvertToClient, Query_RunFieldsDefSimple, smRunQueryNoAuth, SmRqSelect) to SmConnectionAndStruct. I'll use that same member here rather than pick another name that only looks plausible, so every simple query in the project runs the same way.

Only the mode setting changes. The SQL text, the ordering, and the ObjectsFromData call stay as they are. The second site still gets a fresh query from NewSimpleQuery. The row numbering through the TaskIteration counter it shares with DrawGantt is untouched. The mode has to keep returning result sets that ObjectsFromData can turn into objects, and that still needs a check at runtime. A test should confirm that the project compiles. It should also confirm that, for a task node with several children, both routines return them in cn_wbs_code order, so that "1.2" comes before "1.3".